The racer logic hard-codes its gameplay tuning numbers in several places: the course-out height of -85, the ±100 score for attacking, being knocked down and falling off the course, the 44-unit hand-grab offset for catching ledges, and the factor of 10 floors between checkpoints. The same values appear again and again, so retuning scoring or level layout means hunting down every literal and hoping none is missed. I want each of these values defined once, by name, so designers can adjust them in one place, with gameplay behaving exactly as it does today.

Right now the racer update checks fpos.Y < -85.0f together with !IsStateDownAll to decide a course-out. It then calls CourseOutLevel1Action and PointAdd(-100). When one character hits another, the attacker gets PointAdd(100) and the victim gets PointAdd(-100). Hitting an Enemy also gives +100. Two other collision paths that knock this racer down each take 100 off with PointAdd(-100). The ledge-catch code raises mpos.Y and mposbef.Y by 44.0f before scanning mapCaughtPrimitive. The checkpoint start height is (checkPointIndex + 1) * 10.0f * Map.FloorSapalateHeightSize. All of these are bare literals with no name to explain them.

The -100 is the worst case because it carries two meanings: a course-out penalty and a knocked-down penalty. If I swap every -100 for one constant, those two can never be tuned apart later. So I'm making separate members. PointCourseOut covers falling off. PointDown covers being hit, and I use it both for cc.PointAdd on the victim and for the self-knockdown paths. PointAttack covers the +100 reward. CourseOutLevel1Y replaces -85 and CaughtHeight replaces 44. The members are written unqualified, so they probably live on this class or one of its bases. The checkpoint spacing is a map property, so it belongs next to FloorSapalateHeightSize as Map.FloorCheckPointSepalate, though that spells "Sepalate" where the existing name has "Sapalate". The comments that mention "10 floors" and "minus 6 / plus 6" still need a check so they don't drift from the names. The ±6 window and the comparison operators stay exactly as they are.

The values must come out identical: -85.0f, -100, -100, 100, 44.0f and 10. The checkpoint expression must also stay a float multiplication. If FloorCheckPointSepalate is declared as an int, the multiply by checkPointIndex + 1 is evaluated in int first. For these magnitudes the result is the same, but I'll declare it as a float or check it. The networking branch that follows the course-out penalty probably sends the score change. It should keep sending the same amount, and it still needs a look if it repeats the literal on its own.

Any test should pin the behaviour, not the names. Dropping a racer just below the course-out line once should apply the penalty exactly once while it stays below the line. An attack exchange should change the two racers' scores by the same amounts as before. A racer at the first checkpoint boundary height should register checkpoint 0, and one just under it should not. A fast fall past a ledge should still be caught.